In the jobs window's default live-queue view, the status line's count of unread failures is always zero, even when unacknowledged failed jobs exist. It should report every unacknowledged failure that was fetched, whatever the view filter hides, so users notice failures they haven't reviewed.

The refresh fetches up to 300 jobs, then narrows `jobs` to unfinished work ("Queued", "Running" or "WaitingRetry") when neither `FailedOnlyBox` nor `FinishedBox` is checked. Only after that does it compute `unreadFailures` by counting Failed, unacknowledged jobs. In the default view the failed jobs have already been filtered out, so the count is zero whenever the live queue is showing. The other counts in the status line, such as jobs shown and running, should reflect the visible list, but unread failures describe the fetched set, not the view.

The simplest fix is to compute `unreadFailures` right after the fetch, before the filter reassigns `jobs`, and leave the status line text as it is. I'd rather not loosen the filter or fetch a second time. The count is still bounded by the fetch limit and by the FailedOnly query. A test should check that the default view with one unacknowledged failed job reports a non-zero unread count.